When anything goes wrong while the report is being filled in, before the save step, ExportData throws and leaves an invisible Excel process running in the background. These orphan processes pile up and lock files. If filling the report fails, Excel should be shut down and the original error still reported.

Right now ExportData creates an Excel.Application, hides it, turns off alerts, opens ReportFilePath and works through the sheets. It selects "Sheet1", writes the data and finishes by selecting A1. Only the later save step sits inside a try. If Workbooks.Open fails, a sheet name is missing, or a cast or range call throws, the exception escapes and xlApp is never quit. Because Visible is false, the user never sees that process and cannot close it.

I'll wrap everything from setting Visible through the A1 selection in a try, with a catch that calls xlApp.Quit() and then rethrows. That way the caller still gets the real exception. I'll lift xlWorkbook out to a null-initialised variable before the try so that the code after it, including the save block, can still use it. I'm not using a finally, because the success path goes on to save and probably does its own cleanup afterwards, so Excel must not be quit there. A test should force a failure, for example a bad path or a missing "Sheet1". It should then check that the same exception surfaces and that no EXCEL process is left behind.